Several gameplay and UI classes still use placeholder local names such as num, flag, text and text2. This makes branches like the troublemaker's disturb roll hard to read. Give those locals names that describe what they hold, and leave behavior unchanged.

In TroubleMakerPulsator, the pulse takes one of two probabilities. It uses NormalizedAssignedChanceToDisturb when mTroubleMaker.IsTaskTarget is true, and NormalizedChanceToDisturb otherwise. It then compares Random.value against that probability with <= and calls aAttendant.GetDisturbed when the roll passes. The local holding the probability is called num, so the comment about a 0.3 chance has to carry the meaning on its own. I'll rename it chanceToDisturb. The ternary, the <= comparison and the GetDisturbed call stay exactly as they are, so the roll logic is untouched.

The same cleanup goes through the other classes. VIPController's voice index, Health's restored check, and the ShowdownHUDView flags get meaningful names. The chained price assignments in SickGuyCompleteMenuView and ShopItemView collapse into a single assignment, while the same value still reaches both labels. Other files probably need the same treatment, and each one needs a check that nothing except names changes. Existing tests should still pass. A useful extra test would set each chance to 1 and confirm that disturbance always happens, for both the assigned and the unassigned case.